When a school year is opened, each caller has to work out the "YYYY - YYYY" school-year label itself and pass it in next to the year number. That label can drift from the year data loaded for that number. Opening a year should need only the year number, and the label should always match the loaded year.

Right now this form reads the newest row from CSABPT, taking ABNUMB, ABYEA1 and ABYEA2. It builds sSchoolYear00 from the two years joined by " - " and hands both strings to frmYearChange.Open_Year. Another caller passes f.sABNUMB00 and f.sSchoolYear00 in the same way. Open_Year stores the label in cls_Static.sSchoolYear as given, then looks the year up again by number and sets sABYEA1, sABYEA2 and sABDONE from that lookup. So the same fact is gathered twice, and nothing ties the passed-in label to the row that Open_Year actually loads.

I'll have Open_Year take only the number and build sSchoolYear from sABYEA1 and sABYEA2 after its own read, using the same " - " format. When no row is found, it clears sSchoolYear along with the other fields, so no stale label is left behind. I considered keeping the parameter as an optional override, but then callers could still disagree with the lookup. Here the query shrinks to selecting only ABNUMB, and the other caller drops its second argument. The other form's sSchoolYear00 field probably has no use left and needs a check. A test should open a known year and an unknown number, then check sSchoolYear in both cases.